The legend-dialog code and its neighbouring NDK sources still refer to the Delphi/VCL runtime support types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. That support layer is now provided under `Borland.Delphi` and `Borland.Vcl`, for example `Borland.Vcl.Units.SysUtils`. Code that callers and other units reference by those names should resolve against it. I want every reference in these files to point at the `Borland.*` namespaces, so the project builds against one consistent runtime library. The dialog's behaviour must stay exactly as it is today.

This file reaches the runtime layer in two ways. It has `using Elrevia.Delphi;` and `using Elrevia.Vcl;` directives. It also names many members with full qualification: `Elrevia.Delphi.TObjectHelper.Free` in the finally blocks that release forms and string lists, `Elrevia.Delphi.Units.System.CompareStrings` in `UpdateTextBoxTag`, the tag check and the legend-caption builder, and `Elrevia.Vcl.Units.SysUtils.Format` for the scale, query and renderer suffixes and the dialog title. The unique-values setup creates `Elrevia.Vcl.TStringList` instances and casts them to `Elrevia.Vcl.TStrings` before `FieldsList.Assign`. Every one of these names has to move to the matching `Borland.*` name.

The need comes from the support library itself. The `SysUtils` partial class now lives in `namespace Borland.Vcl.Units`, and it imports `Borland.Delphi` and `Borland.Delphi.Units`. Code that still asks for `Elrevia.*` no longer lines up with where those types are declared, and the build probably breaks on these references. The field button moves `FieldsList` to `Borland.Vcl.TStrings` and creates its `fieldNames` as `Borland.Vcl.TStringList`. That means the cast this dialog makes before `Assign` has to name the same `Borland.Vcl.TStrings` type, or it stops matching the property's type.

One alternative is a namespace alias such as `using Elrevia = Borland;`. That would let the qualified names keep compiling, but it hides the real location of the types. It also sits awkwardly next to the existing using directives, and each file would need it. Another alternative is to drop the full qualification and lean on the using directives. That is risky here, because `Units.System` would collide with the root `System` namespace that this file also imports, and the explicit form is what keeps `CompareStrings`, `Format` and `TObjectHelper.Free` unambiguous. So I do a straight rename and keep every qualified reference fully qualified.

The behaviour must not move, and the rename is mechanical, so it should not. The comparisons keep their exact shape: `== 0` for equal, `!= 0` against `""` for non-empty. The scale suffix is still appended when either `_minZ` or `_maxZ` is non-empty, followed by the query and then the renderer suffix. The resource IDs passed to `ResolveString` stay the same, and so do the argument arrays given to `Format`. The finally blocks still free `frm`, `v`, `sl` and `slN` in the same places. I must not change any logic while renaming, including the '0' char versus byte 0 tag oddity described in the comments.

Other files have to follow. The field-button source needs its using directives, the `TUnitName` attribute, the `ComponentClassType` base of its factory, and its `Format` and `CompareStrings` calls updated. The ini wrapper needs its `TUnitName` attribute, its `ExceptionObject` assignments, and its `CompareStrings` and `Pos` calls updated. Further files in the project probably carry the same pattern. I will search the whole tree for any remaining `Elrevia` token, including attribute arguments and base-class declarations, because one missed reference is enough to break the build.

For verification, the first check is that the project compiles with no `Elrevia` left anywhere. After that, a test should confirm the legend caption text. With all four strings empty, it should be only the visible or hidden caption. With a scale, query or renderer set, the suffixes should appear in scale, query, renderer order. The test should also confirm that `UpdateTextBoxTag` still sets the tag according to whether the text box and combo texts compare equal. Finally, it should check that every field button's `FieldsList` holds the same names as `slN` after the dialog fills them.